The dice tutorial test completes the dice reward step by calling `OnTapAction` on the panel directly. That skips what a player does, which is tap the panel's tap-anywhere button. The test should go through that button, so a button that never becomes tappable makes the test fail.

In the dice tutorial test, after the die is dragged onto the drop area, a loop runs up to 4 times while `isDiceTutorialCompleted` is false. Each pass waits 2 seconds and calls `dice.OnTapAction()` straight on the panel. That direct call ignores whether `tapAnyWhereButton` is actually on and whether the die's spin has reached the point where the reward shows. So it can pass even when a real tap would do nothing. The test scene builder now gives the panel a die animator whose glow-completion event is what brings the tap on. That makes the button's state meaningful to test.

I'm keeping the loop and the 2-second waits, and replacing the direct call with `run.Cmd("call <path of tapAnyWhereButton> DiceRewardsPanel.OnTapAction")`. This matches the new store test, which taps the same button this way and expects "called DiceRewardsPanel.OnTapAction". A tap that isn't available probably won't fire, so the loop retries until the tutorial flag is set. After the loop, the existing assertions still check that the tutorial is done, no dynamic tutorial is running, and the current group is 4.